The training slot upgrade panel's "not enough currency" popup call no longer fits how ShowMessageByCode takes its format arguments. It should again show the Not_Enough_Move_Shop message with the currency name in both placeholders and open the matching currency shop on confirm.

When the player clicks upgrade, the panel re-checks the balance with CheckCurrency. If it is short, it calls ShowMessageByCode with the message code, then Util.GetCurrencyName(nextTraining.Currency_Type) twice as loose arguments, then a callback that runs Util.ShowCurrencyShop, and returns. ShowMessageByCode now probably expects its format arguments as a single object array followed by the callback, so two separate strings before a lambda no longer bind as intended. Other callers that pass a bare null need the same fix: they cast it to object[] so the overload is unambiguous.

I'll wrap the two currency names in an explicit object array and leave the callback and the early return alone. I could add a PopupManager overload that takes two strings and a callback instead, but one explicit array form keeps a single call shape for every caller. A test should pin down three things. With too little currency, the popup shows the currency name in both placeholders. Confirming opens the shop for that currency type. The upgrade does not go ahead.